The sample level that the local-play test saves is built inside `PlayLocalLevel` and cannot be reached from elsewhere. Other tests need the same real level, for example the main-menu tests that now save bare "{}" levels and the new online tests that upload levels. They should all share one playable level definition.

Right now `PlayLocalLevel` builds a `Props_data` inline. It holds a ball, a flag, a wood piece and the three mass/speed pickups. It serialises that with `JsonUtility.ToJson` and writes the result straight into PlayerPrefs under "hill". Nothing outside the method can reuse that JSON. So `MainMenuTests.SaveTwoLevels` stores "{}" for its levels, and the new upload helper in the server test base has nothing realistic to send or hash.

I'll pull the JSON out into an internal static property, `LevelJson`, on `RunTests`, and have `PlayLocalLevel` store that. A property is better than copying the prop array into each test class, because one edit to the level then reaches every caller. It also fits `RunTests`, since the level already lives there and the `P` helper is private to it. Each read re-serialises, which is cheap, and the result is deterministic, so an MD5 taken over it stays consistent. After that, `SaveTwoLevels` should store `LevelJson` for "first" and "second", and the upload helper should use it. The existing local-play tests should behave exactly as before.